The IIS process mode that the web site producer falls back to is wrong. The WebSiteInprocFlag property defaults to InprocFlag.Mta whenever the model sets nothing. The wanted default is InprocFlag.Pooled, so that projects with no explicit setting deploy to IIS in pooled mode.

WebSiteInprocFlag reads the "webSiteInprocFlag" attribute through XmlUtilities.GetAttribute, with InprocFlag.Mta as the fallback. Its DefaultValue attribute also names Mta. So any element without the attribute ends up targeting the MTA process mode. The fix is to put InprocFlag.Pooled in both places. If I changed only the getter, the designer's DefaultValue would disagree with the real default. The property grid would then show a value as non-default or default when it isn't, and it might persist or drop the attribute wrongly. The setter is probably fine as it is, but I still need to check whether it removes the attribute when given the default value.

Projects that already store an explicit "webSiteInprocFlag" keep their value. Only projects that leave it unset change behaviour, and they move to Pooled. That shift is the point of the change, but it is worth noting for anyone who relied on the old implicit Mta. A test should build an element with no attribute and assert that the property returns Pooled. A second test should assert that an explicit Mta value still round-trips.